The alarm controller and the tab item contents no longer compile or bind correctly: their partial references to `Common.ConstantManager` are now ambiguous or point at the wrong `Common`. The alarm sound handling and manual alarm grid visibility should build and behave exactly as before.

The alarm handler reads `e.PIAlarmData.SoundType`. When the type equals `PluginSoundType.None`, it passes a null sound path. When the type equals `NotifyOnly`, it skips `SoundBuzzer` entirely. Both comparisons name the enum as `Common.ConstantManager.CommonConstants.PluginSoundType`. C# resolves that partial name from the enclosing `Lorvolin.Bus.Asx.Gui.ASM300AP` namespaces outward. Probably some nearer namespace or type named `Common` now exists, so the lookup lands on it instead of the framework's constants. I still need to check exactly which one it is.

I could add a using alias or rename whatever introduced the clash. Writing `FW.Common.ConstantManager` explicitly is simpler, so I'm doing that. The tab item's `OptionList` checks use the same partial path and need the same fix. The project should be searched for any other unqualified `Common.ConstantManager` uses. Nothing about the logic changes. A test should confirm that `None` still buzzes without a file and `NotifyOnly` still stays silent.